The city tests only check the lair offer and the radio call from a phone state seeded by hand in PlayerPrefs. Nothing plays the story the way a player meets it: the last fights of mission 1, the informant's call, the Old Warehouse, the lair offer, buying the jacket, mission 2, the radio, and the comic call that ends in the credits. A seeded state can pass while the real order of calls and screens is broken. I want one test that answers every call on its first ring and carries the story from the main menu to the credits without exceptions.

The current test, TheLairOfferUnlocksTheLairAndTheRadioCallUnlocksTheRadioOnALaterVisit, calls ReachCity with a setup that writes the phone state directly. It sets UNLOCKLAIR and UNLOCKRADIO to 0, marks conversation 0 read, sets cellphone_1 to 100 and cellphone_lastNoRead_ to 1. It then checks the lair and radio button colliders, answers the ring, and goes to the lair. After that it comes back and uses ThroughTheLair across visits until the radio call unlocks the radio and the state becomes Action_ViewRadio. Every step starts from numbers I chose myself, not from what a finished fight actually leaves behind.

That is the weak point. The order of calls depends on what each win writes. The battle side now expects mission 2's win to ring the radio call at once, with cellphone_lastNoRead_ at 3, instead of leaving cellphone_2 at 100. A test seeded with conversation 1 pending never passes through that path, so it cannot tell whether the real sequence still hangs together. I would rather drive the whole chain from Boot, as a player would.

I start at the main menu, type confrontation02 into ConfrontationList and press Go. The repeated "win with KillTheFuckinVatosButton(Clone), wait, click Option_Exit" becomes a small helper, WinWithTheDebugButton, because the test wins four fights. I considered splitting the story into several seeded tests. That would bring back the problem this test exists to remove, so it stays as one long test. The cost is that it is slow and that its fixed waits are tuned by hand.

Several popups have to be cleared, or the clicks behind them do nothing:
- CloseLevelUp, when the city first wakes on mission 2 and again after mission 2.
- CloseLegend, after mission 2.
- The equipment tutorial: a run of TextBox/Go, the catalog item, the equip button, MoneyNotification/Close, the TORSO class and BackButton.

Mission 2's objective asks for the Jacket, so the test buys it through ItemBuyInStore before starting that fight. The radio step cannot be a click: the test sends OnPress, OnDrag 100,0 and OnPress false to MissionDial, then clicks Background.

Some other parts have to change with this. In the harness scene, the phone's panels need to start shrunk (local scale zero), as CellPanelManager leaves them while the phone is closed. SelectSlot should be built as a city panel that carries its TweenScale. RefillMissions should take the chapter and mission from GameSettingsManager.CityviewRadioChapter and CityviewRadioMission before it reloads, so turning the dial actually shows the tuned mission's icons. The BattleTests case for mission 2 gets renamed and asserts the radio call instead of cellphone_2.

The test should check a few things along the way:
- The informant's call points the map at "Old Warehouse".
- The first win in the city returns to scn_Lair.
- The objective's item is "Jacket".
- After mission 2, cellphone_lastNoRead_ is 3 and ACTIVE_RADIO is 1.
- Hanging up, then going through the lair, lands on Action_ViewRadio.
- After the dial is turned, an IconComplete(Clone) exists.
- The comic call reaches ch1_comic1.1, and skipping through ch1_comic1.2 arrives at scn_Credits.
- NoExceptions holds at the end.